The GAEB work-order import wizard no longer builds against the current versions of the shared data and UI libraries. Several calls it makes have changed there: how project and catalog directory rows are shown in combo boxes, the Next-button helper, the SQL CE database type, database construction and creation, template loading, saving, logo copying and XML loading. The wizard should compile again and behave as before: same project and catalog lists, same Next/Finish button state on every panel, and the same project database setup and catalog import.

The wizard fills its combo boxes by turning directory rows into AdvancedItem entries, reading a Display text and a Value from each row. It toggles the Next button with SetPropertiesBtnNext(value:, visible:). When it creates a new project, it sets up a SQL CE user database, user and meta databases, registers the project and meta directories, loads the template, copies participants and their logos, and later reads catalog files with metaBase.LoadXML. Many of these members have probably been renamed or re-signatured in the shared libraries, so the file no longer compiles. I plan to follow the new API at each call and keep the behaviour the same.

For the lists, the project rows from SystemDatabase.PROJDIRS and the section, node and lateral catalog rows should be built straight from their key and primary key: PDIR_Key and PDIR_PK, and CDIR_Key and CDIR_PK. The catalog loops already take CDIR_PK to pick the preselected entry, so using CDIR_PK as the item value keeps the preselection lined up with the list. I still need to check that the old Display text matched the key closely enough that users see the same labels.

The Next-button helper now takes visible and enabled, not value and visible. Every call site passed value: true, so I map that to enabled: true and keep each visible argument exactly as it was. Swapping names by position would quietly flip visibility, so I use named arguments on every call: the initial state on load, the summary panel, and both branches of the existing-project and new-catalog checks. The Finish calls stay as they are.

On database setup, the type enum value becomes DatabaseType.SqlCe. UserDatabase.Create now appears to return a plain object, not a DatabaseException, so I type the local as object. The null check that decides success still works, and the else branch stays. UserDatabase and MetaDatabase no longer take create: false. SetProjectDir and SetMetaDir get their boolean flags by position, in the same order and with the same values as before. Template loading moves to UserDatabase.LoadTemplate with the same connection info.

Two calls lose an explicit argument: SaveChanges no longer takes isUndoable: false, and CopyLocalParticipantsLogosToMiscLogoFolder no longer takes fastCopy: false. I need to confirm the new defaults match. The comment above the save says the save must not be undoable because it fills a fresh database. If the parameterless SaveChanges records undo entries, that is a change in behaviour, so that default needs a look. Catalog reading switches to ReadXml. The try block around it still handles failure, so a broken file still leaves rehabPK empty and starts a new catalog.

Testing should pin down the following. The project combo and the three catalog combos list the same entries as before, and the right catalog is preselected for the chosen base standard. The Next button is visible and enabled in the same cases on each panel, with Finish always enabled. Creating a new project gives a working SQL CE user database and a meta database with the copied participants, logos in the misc logo folder and default flags cleared. Importing an existing catalog file still reads the REHABILITATION key, and a bad file still falls back to a new catalog.